The plugin's integration tests only check that the hub index mentions the four feature pages and that the bin/PelbeBexExport folder exists. A page link can return an error or an empty body, and the plugin install can leave that folder empty of its dependency assemblies, and the tests still pass. I want the tests to confirm that every page linked from the index actually loads as a PelbeBex Export page. They should also confirm that the assemblies the plugin needs at runtime are really installed.

The existing startup test fetches the index, asserts an OK status, and checks that the markup contains "/PelbeBexExport/" plus each of index.html, room-conversion.html, export-options.html and help.html. It then asserts that the bin/PelbeBexExport directory exists. Both checks are shallow. A string in the index says nothing about whether the target serves a real page. An existing directory says nothing about whether the install copied anything into it. A broken install, such as missing DLLs, could pass these checks and then fail at load in HomeSeer.

I'll add a separate fact rather than grow the startup test, so a failure points clearly at serving or at install. It pulls every href from the "/" response with a regex, expects exactly four, then calls Get on each one. For each link it requires an OK status and a body containing "<title>PelbeBex Export". Taking the links from the real markup, not a hard-coded list, means a renamed or mistyped href is caught too.

The count of four pins the index to exactly these links, so adding a stylesheet link or any other href will break the test. That is acceptable for now, but the test will need updating if the index grows. For the install side, I'll check for PluginSdk.dll and Newtonsoft.Json.dll under bin/PelbeBexExport. Those file checks make the old directory-exists assertion redundant, so I'll drop it from the startup test. The test file needs a System.Text.RegularExpressions import. The code also uses LINQ's Select and ToList, which probably come from implicit usings, though that is worth confirming.